When a new pilot fires the Cross-Beam Emitter in Space Trash from where the ship stands, the ship damages itself when the emitter expires, because the emitter's splash catches its own side. A player's own weapon should never hurt the ship that fired it. The two other beam-emitter weapons, Tri-Beam Shot and High-Frequency Barrier, are set up the same way and should behave the same. I also want a gameplay test, run at the game's normal frame rate, that keeps this from coming back.

P_XBeamEmitter, P_TriBeamShot and P_EnergyBarrier are all FireBeamEmitter instances, and each passes 30 as the integer right after the 8f, 6f pair. Other projectile abilities such as Comet pass 30 in the same position. Going by what players see, that value is probably the splash damage dealt when the projectile ends. A beam emitter is a Mine that sits where it is dropped, so when it expires it bursts on the ship that left it there and reports damage in which the dealer and the receiver are the same ship.

One option is to teach splash handling to skip the dealer's own side. That would change how every splash ability behaves, Comet included, and would need a wider review. The emitters do their damage through their beams, and the end-of-life splash adds nothing the design relies on. So I'd rather set that value to 0 on all three emitters and leave the shared damage code alone. Tri-Beam Shot and High-Frequency Barrier reuse the same type and the same "XBeamEmitter" asset, so they get the same fix rather than being left with the bug.

The test forces a prebuilt pilot and plays Space Trash at 1/60 s steps until ClientManager.LocalShip exists and CanUseShipAbility is 1. It then hooks EventManager.OnDealDirectDamage and fires the emitter once, on the first frame CanActivate is true. It keeps stepping until LifetimeOfProjectile plus one second of game time has passed. The observer adds up only the damage this ability deals where the receiver is the dealer. The test asserts that the emitter fired and that this self-damage total is 0, so it cannot pass vacuously. A finally block unhooks the observer and returns to the title screen so later tests start clean.